The per-circuit display flags that control whether pressure-type and flow-type values are labelled have been renamed where they are declared. The label-printing code still reads them under their old names, `show_p` and `show_q`, so the project no longer builds.

The labels need to work exactly as before. When a value category is set to "Individual", only circuits with the matching flag switched on get labels. When it is set to "All", every circuit is labelled. The existing pairing also stays as it is: the first flag governs pressure, voltage and digital levels, and the second governs flow and current.

The labelling code walks each circuit's parameters and decides, per value category, whether to print a label. Each category has a shared mode setting on `SharedResources` compared against `FTCircuit._f2027_`. "All" prints unconditionally. "Individual" defers to a flag on the circuit `c`. For fluid circuits, pressure ("p") uses `c.show_p`, and "q" or "m_dot" uses `c.show_q`, depending on `hydr`. In the electrical block, voltage ("v") reads `show_p` and current ("i") reads `show_q`. The digital "Value" check also reads `show_p`. Those two members have been renamed on the circuit type, so these five references no longer resolve.

The fix is to point each reference at the renamed member, which now goes by `_f2b09_` in place of `show_p` and `_f2b0a_` in place of `show_q`. The names are unclear, but the correspondence is one-to-one. I'd rather update the call sites than add a `show_p`/`show_q` alias back onto the circuit. The same renaming is happening across the codebase, for example the brush and pen helpers on `SharedResources` in the drawing code. An alias would leave two names for one setting, and the old one would only linger.

Things to be careful about: I keep each category on the same flag it used before. Voltage and digital values stay on the pressure-style flag, and current stays on the flow-style flag. Swapping them would quietly invert what users see. In the electrical and digital blocks the loop iterates over `cn.Parameter` but the flag is read from `c`. I leave that as it is, because this is only a rename and not a behaviour change. The unbraced `if` stacked on another `if` also stays untouched. I still need to search the rest of the project for other readers and writers of the old names, such as property dialogs, serialisation and the circuit's own defaults. Those probably need the same update, or the flag will no longer be persisted or toggled.

A test should cover the mode combinations for each category. With "All", a label is printed regardless of the flag. With "Individual", a label is printed only when the circuit's matching flag is true. It should also confirm the mapping: toggling the first flag affects pressure, voltage and digital labels, and toggling the second affects flow and current labels, never the other way round.